BuildSpeedUpInfo in Civilization.Lanuch.Serializer is an empty serializable class. Build speed-up configuration rows therefore carry no data when loaded. The class needs to hold and expose each column of the speed-up config, read-only, so game code can use the entries.

Today BuildSpeedUpInfo is only a [System.Serializable] shell with no members. Unity's serializer fills private fields marked [SerializeField], so loading a speed-up table into this type has nowhere to put its values and every entry comes out blank. The sibling config classes in the namespace, such as LoginRewardInfo and CCostTaxationConfigInfo, are getting the same treatment. I follow their pattern: one private m-prefixed [SerializeField] field per column, plus a getter-only property. That keeps the data read-only to callers while staying serializable. Public fields would be simpler, but they break the convention and let callers change loaded config.

The columns are option title, description, count, type, pic ID, cost, a background string, time, ID and config ID. Time is a long, probably a duration. The background field is spelled mBackIGround. It is odd, but the serialized field name has to match whatever writes the data, so I keep it as is rather than "fix" it. Someone should still confirm that spelling against the table. A test should load one sample row and check that every property, especially Time as a long, holds the expected value.